The application has no shared settings for its diagnostic trace log: where the file lives, how each line is timestamped, and when old logs rotate out. Tracing needs one consistent place for these so logs are findable and cannot grow without bound.

AppGlobalVariable currently holds app-wide state such as the LoggingLogManager, but nothing the trace writer can use. I'll add four statics there. DATE_FORMAT_STR has to be a property, not a field, despite its constant-like name: a static string field would be computed once at type load and freeze every line's timestamp. Each read returns DateTime.Now as "yyyy/MM/dd HH:mm:ss.fff", so milliseconds separate closely spaced entries. TRACELOG_FILENAME sits in the user's temp directory so no install-folder write rights are needed. It deliberately omits ".txt", because the writer appends it and names older copies ".txt.1" and up.

TRACELOG_MAX_SIZE (1024 * 1024 bytes) and TRACELOG_MAX_CNT (5) bound disk use. I'm making these mutable statics rather than consts so a test can shrink the limit or redirect the path. The trace writer that reads them probably still needs a look to confirm it uses these names. A test should pin the timestamp pattern, check that two reads are not frozen to one value, and confirm the path is under GetTempPath.